Generated XAML code for control templates calls a `ControlTemplate` constructor that takes a resource owner and a builder method. That constructor is an Uno-specific addition, not part of the WinUI API, so it keeps a non-standard overload on a public framework type. We want generated code to build these templates without calling that constructor, so the Uno-only construction path can be kept off the public WinUI-shaped surface. Every place the generator emits a control template should still behave the same: in style setters, in resource getters, and with the same owner and builder arguments.

Today, wherever XAML declares a control template, the generator writes `new global::Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, Build_…_ConTem)`. This shows up in several shapes. It appears in style `Setter` objects for `Control.TemplateProperty`, whether they are added through `Setters.Add` or written inside collection initializers. It also appears in resource getters such as `Get_71` and `Get_72`, in both block-bodied and expression-bodied form. The owner is whatever object owns the resource, and the builder is a static method group that the framework calls at materialization time.

The problem is that this constructor, taking an owner and a builder, is an extension on a WinUI type. As long as generated code depends on it, it has to stay publicly reachable on `ControlTemplate`. I'm routing creation through a factory in Uno's own namespace, `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)`. That lets the generator reach the Uno-specific path without the constructor being part of the public shape. A related move is already happening for the builder delegates: the `Build_…_DatTem` methods now take `global::Uno.UI.TemplateMaterializationSettings` instead of a type in the `Microsoft.UI.Xaml` namespace. That is the same cleanup applied to data templates.

I considered leaving the constructor and marking it as hidden from editors. That still leaves a non-standard overload in the public API. I also considered having the generator set owner and builder through properties after a parameterless construction. That would need new settable state on the template and would change the timing of when the builder is attached. A static factory keeps the call shape identical: same two arguments, same method group. So the change is mechanical at every emission site.

The output must keep using a fully qualified `global::` name, because generated files can live in namespaces with conflicting type names. The generator also now emits `using Uno.UI.Helpers.Xaml;` at the top of files. The factory call itself doesn't need that using, since it is fully qualified; it is probably there for other helpers the generator relies on. I still need to check that the namespace exists in every target the generator supports. Otherwise the header alone would break the build. Every emission path has to switch, including the expression-bodied getters and the setter initializers, or a mix of old and new calls will remain. The factory must pass the owner through unchanged, because templates resolve resources against it.

The generator's snapshot or golden-output tests need updating across all these shapes. They should assert that no `new …ControlTemplate(` with two arguments is emitted anywhere. They should also check that the using header appears at the top of the file. At runtime, a test should apply a style whose template comes from the factory and confirm that the visual tree materializes. It should also confirm that resources resolve through the original owner, so it is clear the factory behaves exactly like the constructor it replaces.